The combined offering entry form (종합헌금입력) no longer lines up with the control library its layout now uses. Its group boxes, labels and the detail grid are declared as the older Dimode control types under dimode-style names, while the rest of the project has moved those kinds of controls to the Caldalix family. The form should build and open again, with those controls typed and named consistently with the rest of the project. Its input controls (combo boxes, text boxes, buttons, check and radio buttons, date pickers) keep their current types. Data-access calls in the form must still resolve.

The form's field block declares three group boxes (dimodeGroupBox1 to 3), the labels lblBirth, lblPartner, lblCvname and lblRange, a run of numbered labels (dimodeLabel1 to 6), and detail1DataGridView, all as IxveNix.Win.Controls Dimode types. Everything else in the block uses Dimode types too: the combo boxes, text boxes, buttons, check boxes, radio buttons and date time pickers. The class still derives from DimodeBaseSDI.

The project is partway through moving containers, labels and grids to the Caldalix controls. Other forms already declare CaldalixGroupBox, CaldalixLabel and CaldalixDataGridView under caldalix-style names. The designer half of this partial class probably already creates caldalixGroupBox1, caldalixLabel1 and similar objects. If so, the hand-written declarations either name fields that no longer exist or give them the wrong type, and the form will not compile.

I considered leaving the dimode names and changing only the types. That would keep the field names out of step with what InitializeComponent probably expects. So I change both the type and the name for the group boxes and numbered labels, becoming caldalixGroupBoxN and caldalixLabelN. lblBirth, lblPartner, lblCvname and lblRange keep their names and only become CaldalixLabel. detail1DataGridView also keeps its name and becomes a CaldalixDataGridView. I am not changing the input controls, because they stay Dimode here, and switching them would go beyond what the layout needs. The base class also stays as it is.

I also need a using alias that maps DataAccess to IxveNix.Win.DataAccess. The form probably makes qualified calls such as DataAccess.Something. Given the namespace reshuffling visible in sibling forms (for example, IxveNix.Win.Constants now brought in with using static), a bare DataAccess may no longer resolve on its own. Those other forms also show that the migration is not uniform, so I have to match this form's designer file, not any single sibling.

Any code in this file that names dimodeGroupBox1..3 or dimodeLabel1..6 directly still needs a look and must be renamed with the fields. That includes resize handlers, code that sets label text, and code that toggles visibility. detail1DataGridView is used heavily for the detail rows. Any Dimode-specific member on it, such as a custom column helper, a formatting property or an event, has to exist on CaldalixDataGridView, or the call sites need adjusting. The same check applies to the labels if the form sets anything beyond Text. The designer file's field list has to agree with this block exactly. A duplicate declaration in both halves would also break the build.

The first check is a clean build of the whole project, since any lingering reference to a dimode name fails at compile time. After that, the form should open in the designer without errors. At runtime, I want to load a period and fill detail1DataGridView. Then I confirm that the range and partner labels update when a member is picked, that the three group boxes lay out as before, and that any data-access path going through the aliased DataAccess still saves and reloads entries correctly.